The product-list fragment is hard to read because the names in its row-building and parsing code say nothing about what they hold. The loop that builds table rows calls each entry `newLine` and its split fields `newstr`. The parsing loop calls the joined record `aa`. A `TableRow.LayoutParams` named `llp` is set up with margins but never used. Sibling screens (distributors, videos, dosage) are being cleaned up the same way. This fragment should get descriptive names and lose the dead layout setup, with no change to how the list looks or behaves.

Right now the fragment fills `ProductList` from a JSON array. For each item it joins `ProductId`, `Productname` and `TechName` with the `\u001f` separator into a string called `aa`. Later the display loop splits each entry back into `newstr`, and it only builds a row when there is more than one part. In that row, `newstr[0]` builds the image URL and becomes the row's `Tag`, and fields 1 and 2 become the bold text. The variable names are leftovers that hide this structure. `llp` is created and has `SetMargins(-300, 0, 0, 5)` applied, but it is never passed to any view, so it is dead code.

I'll rename to match the pattern used in the other files in this cleanup: `productEntry` for the joined string, in both the parsing loop and the display loop, and `productParts` for the split array. The distributor screen is moving to `distributorEntry`/`distributorParts` and the dosage screen already uses `productEntry`/`productParts`, so keeping one vocabulary helps. I considered introducing a small product type in place of the separator-joined strings. That is a bigger behavioural change, and it would also touch `ProductList`'s type and probably the other screens, so I'm keeping this to a rename and nothing more.

The main risk is shadowing or a missed reference. `productEntry` is declared in two separate loop scopes in different methods, so there's no clash. Every use of `newstr` has to move over: the count guard, the image URL, the text line, and the row `Tag` that `tr_Click` probably reads. Deleting `llp` is harmless only because nothing references it. I'll confirm that before deleting it, so that the `SetPadding` calls and the row layout parameters that do take effect are left exactly as they are. The guard still reads `Count() > 1` while indexing `[2]`, which is a pre-existing mismatch; I'm not touching that in a rename-only change, but it deserves a separate look.

No behaviour should change. A check should confirm that the project builds, that the product list still renders each product with its image and two text lines, and that tapping a row still passes the product id through the tag.